The string data type is spelled differently from one connector to the next. The ACT 7/8 schema code says eSTRING, the Accpac code says String or StringType, and the SalesForce, GoldMine and profile code say STRING. The log fields also use LONG_INT. We want one canonical name for variable-length character fields across all connectors and the shared data dictionary, so that schema building compares and maps types the same way everywhere.

In this ACT 7/8 schema builder, the virtual fields are appended after getMaxFieldId(), with each new field taking the next id. They are declared as DBEnums.DataType.eSTRING: ACT_HISTORYID with width 17, and ACT_COMPANYLIST, ACT_CONTACTLIST and ACT_OPPLIST with width 1. The comment explains that the list fields hold joined IDs of any length despite that width. Other connectors describe the same kind of field with different enum members, which suggests the DataType enum is being unified. Once it is, the type code these fields carry must match what the rest of the pipeline expects for character data. I'm switching these four to VARCHAR, the name the other connectors are moving to as well.

I keep the widths, the field ids and the ordering exactly as they are. Only the type name changes, so nothing about field positions or lengths shifts for existing profiles. The widths may look odd, but changing them is not part of this job. I'll probably also need to look at any place that reads these fields or maps types, such as DDField conversions or type switches, for leftover references to the old member names. Once those are gone, the enum can drop the aliases and the build will catch any stragglers. A test should build the ACT history record schema and assert that these four fields report VARCHAR, keep widths 17, 1, 1 and 1, and keep consecutive ids starting at the previous maximum plus one.